The flight screen can only really show the home system. When the player travels to another star, there is no way to fill in that star's own planets, moons and asteroids. Arriving at a star should show its own system. The handmade stars should show their named worlds, such as the Kerbol-like system with Kerbin, Mun and Jool. Every other star should get a generated system that comes out the same on every visit and in every save with the same seed. Bodies should be landable where sensible, and each should have a picture.

Today `HomeBody` is a private shared helper. It builds one `SolarBody` on an orbit around `parint` at distance `dist`, and fills the landing fields from a `Random(n)`, so the same `n` always gives the same body. Only the home table uses it. Nothing in this class turns a star from `Stars.Locations` into the contents of `CB_StarModule`. The flight screen is about to load a system whenever `PCInfo.Seed` or `PCInfo.StarNo` changes. It needs one call that fills `CB_StarModule`, refreshes `Photigropho`, and reports how far the table was filled so it can work out `limiter`.

I will describe each handmade star's bodies as a compact string of "name,parent,dist,size" records, indexed like `Stars.Handmade`. Writing a full `SolarBody` initialiser per world, the way the home table is built, would be far too much for systems like the Jool one. Parents are indices into the same list, with 0 meaning the star. Moons then sit after their parent, and size alone decides the kind of body: 12 or more is a gas giant, anything smaller is landable. Generated stars produce strings in exactly the same form from a `Random` seeded with `PCInfo.Seed + star * 6007`. That keeps one code path for building bodies and makes a star identical on every visit. Each body still goes through `HomeBody` with its own seed, offset by its index, so it gets the same deterministic landing fields the home bodies get. I am also opening `HomeBody` to the assembly so other code can build bodies the same way, rather than copying it.

Once the bodies exist, each one needs its `Sattelites` array to end in a "NAN" entry, the same trailing slot the home table uses. `satts`, `hassatt` and `issatt` are set to match. The star's own `satts` counts bodies 1 to n only. The asteroid belt goes after those bodies and is left out of that count, which is why the function returns the last index filled. Handmade systems get no belt, and their bodies are marked `manual`. The photo loop builds a 31 by 31 disc from each body's ground colours and water, and stops at `Photigropho.Length - 1`. Finally, `SolarBody.Advance` runs over everything filled.

Several bounds need checking. Gas giants get up to four moons, which is exactly the four numerals I name them with. Smaller worlds get at most two moons. Generated systems have 2 to 8 planets and at most 39 asteroids, which sits far inside the `ReDim` to 6000. The picture index reaches `Colous(10)`, so I still need to confirm that `Colous` is at least that long. Entry 0 of the handmade table is an empty string. Feeding it through the split would break the size parse, so I need to check that the home star never reaches this path as a handmade star, or that it is handled before it does.

On the caller side, the flight screen keys its reload on the seed and star number. Coming back from `Orbit_Menu` or `Battle` therefore does not regenerate the system, and does not reroll colours drawn from the shared `rnd`. The screen computes `limiter` as the table length minus one minus the returned index, and takes `Planyets` from `Photigropho`.

A test should pin down several things. Loading the same star twice with the same seed gives the same names, distances, sizes and gas/landable split. A handmade star gives exactly its named bodies, with moons under the right parents, and gives no asteroids. Every `Sattelites` array ends in "NAN". The star's `satts` equals the body count. The return value equals that count plus the asteroids.